The log-download form's code is harder to follow than it needs to be because several names say the wrong thing. The handler wired to the log file list's Click event is named as if it belonged to the Select All button. The variable that counts checked items is called a flag. The chosen save path has a vague name. A couple of throwaway temporaries add noise. I want these names to match what the code does, with no change in behaviour: downloading, saving, encryption, row toggling and select-all should all work exactly as they do now.

The list's Click event is currently handled by a method called btnSelectAll_Click. Its own summary comment already says it toggles the clicked row's check and clears the selection. Anyone looking for the Select All logic lands in the wrong place, and anyone looking for the row-click logic won't think to look under a button's name. The select-all handler counts checked items in a variable named all_checked_flag and compares that count against lstLogFiles.Items.Count, so it is a count and not a flag. In Save_and_Process_Downloaded_File, the return value of Select_Save_File_Location_and_Name is held in result_s, even though it is the chosen file path or null. That path then goes to EncryptFileInMemory and into files_to_open_after_download.

My plan is to rename rather than restructure. The row-click handler becomes lstLogFiles_Click, which follows the usual control-plus-event naming. all_checked_flag becomes checked_count and result_s becomes save_path. Two small pieces of clutter also go. In the download loop, a local index is declared inside each iteration and only ever copied from i, so I can use i directly for current_file_index and for the Download_Selected_File call. The int result that is set to 0 and then immediately overwritten by Process_Raw_Data can simply be initialised from that call. None of this changes control flow. The loop still breaks on the first checked item, and the null check on the save path still gates writing.

The rename of the handler is the one part that reaches outside this file. The designer code subscribes lstLogFiles.Click to btnSelectAll_Click by name, so that subscription has to point at lstLogFiles_Click or the build breaks. The doc comment on the lstLogFiles field there also mentions the old handler name and should be updated to match. I should also search the project for any other reference to btnSelectAll_Click. If the actual Select All button's click handler is wired anywhere, it presumably goes to a differently named method, and I want to confirm that the list was the only subscriber before the old name disappears.

As for edge cases, the renames are local, so scoping is the only risk. I need to make sure save_path doesn't collide with another local in that method. I also need to make sure dropping the index variable doesn't change which value is passed when an item is checked. It doesn't, because index was always assigned i before use.

Tests should pin down behaviour, not names. Clicking a row in the list should toggle its check and leave no selection. Select-all should check everything when any item is unchecked, including the case where three of four are checked, and should uncheck everything only when all are checked. Download should target the first checked index. After a successful save, the path should be added to the open-after-download list only when open_files_after_download is true and encryption returned without throwing.